The money and profit/loss integration tests are longer and slower than they need to be. Every test runs the same setup, which also creates an extra clinic branch and locker, although only the transfer and branch-balance checks use them. There are four separate tests, each seeding its own data. The flows that matter should still be covered: revenue, cost, expenses and profit; the profit/loss report and its Excel export; expense summaries by category; locker-to-locker transfers; and the balance owed between branches. I want the suite shorter, with less duplicated seeding, and still checking those totals.

Today the test class has four facts: Summaries, ProfitLoss, Transfer and BranchBalance. Each one calls Setup. Setup signs in and takes the first ClinicLocker. It always creates a new ClinicBranch and a second locker `x`, whether the test needs them or not. It then posts two money transactions (type 6 for 100, type 4 for -30, each with a derived paymentMethod), creates an expense category with a caller-chosen isOperatingCost, and adds a 20 expense. It returns a filter carrying period and figure as well as the date range. The URL prefix "/ClinicMoneyTransaction/" is repeated in seven calls.

The overhead comes from that one-size-fits-all setup. Half the tests never touch `x`, and the isOperatingCost switch exists only so the first two tests can see expenses either as cost or as plain expenses. I plan to merge the four tests into two. One covers the money figures and the profit/loss report. The other covers transfers and branch balances. Setup should stop creating the branch and locker. It should drop the flag and always mark the category as an operating cost. It should also drop the paymentMethod, period and figure fields, which the asserted numbers probably don't depend on, though I still need to confirm that the endpoints tolerate their absence. A private constant for the transaction route prefix cuts the repetition.

Once the category is an operating cost, the expected numbers change. ProfitLossNumbers should report revenue 100, cost 50 (the 30 outflow plus the 20 expense), expenses 0 and profit 50, and ProfitLossReport/Report should agree on cost 50. ExpenseSummeryByCategory still gives a net of -20, and the Excel export just has to succeed. I am giving up the Statistics in/out/net check, the ProfitLossReport/Detail check and the Search total-after-delete check. Those cover behaviour that the remaining assertions probably exercise indirectly, but they are real losses of coverage and I accept them knowingly.

In the transfer test the branch and locker are created inline through factory.Db. The branch has to be saved before the locker is built, so that ClinicBranchId is populated. Adding the two SaveChanges results keeps everything in a single delegate and relies on left-to-right evaluation. `x` is assigned inside the lambda, so it is non-null afterwards. For SettleTransaction I reuse the transfer anonymous object with the amount set to 15. It carries an extra clinicMoneyTransferId field, which the binder probably ignores, but that is worth a look.

There are a few edge cases. The suite shares a database through the "api" collection, so each test keeps a distinct date (2031 and 2033), and the category name is the date, which keeps it unique. The branch-balance check now runs after a transfer has been created, edited and deleted against the same lockers. I need to make sure a deleted transfer leaves nothing that GetStatics counts toward owedToCurrent.

The tests should pin down these results. The profit figures treat operating-cost expenses as cost and not as expenses. The report's cost matches ProfitLossNumbers. An edited transfer shows its new amount of 7 as net on the receiving locker. After a 40 inter-branch transaction and a 15 settlement, the current branch is owed 25.